The daily-reset test in ChineseTests confirms the saved update time moves forward and the house and garden open counts reset, but it never checks that game time keeps advancing normally while the reset happens. A clock that stalls or jumps during that wait would go unnoticed. The test should catch it.

The test writes a PlayerPrefs.json holding a FixedUndateTime mark and a SaveFile.es3 with HouseOpenCount 3 and GardenOpenCount 2. It then starts the host and asserts Timer.Instance.GameTime is at least mark + 100. After running "wait 1.1" it checks that Saver.GetUpdateTime() is mark + 86400 and that both counts are zero. Nothing covers how GameTime behaves across that wait, so a reset path that resynchronises, freezes or skips the clock would still pass.

I'll read GameTime once into a local long right after Start(), use that value for the existing lower-bound assertion, and after the wait assert that GameTime equals the captured value plus one. An exact equality is the point, because a "greater than" check would miss a jump. It assumes the timer moves in whole seconds, so 1.1 seconds of wait gives exactly one tick. That is probably how the timer works, but I should confirm it before relying on the exact value. The other assertions stay as they are.